The shared UI helper methods in Ingress.Helpers.UiBuilder carry meaningless names like pf81OkISI9c and KbR1O4ovsq0. Call sites in the attendance time editors, and elsewhere, cannot be understood or safely maintained. The helpers should have descriptive names that say what each one does, with no change in behaviour.

In this file the HHMM time editor's focus handler passes the TextEdit to UiBuilder.pf81OkISI9c. The LostFocus handler passes it to UiBuilder.KbR1O4ovsq0 together with a format argument looked up through Jqjn5mRAshI2bvUF4lw.ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC(1522154). Judging from how they are used, the first probably selects the time text on focus and the second reformats it on leaving. I plan to name them SelectAllTime and ReformatTime. The format lookup stays exactly as it is, and I will not try to read what it returns. The UiBuilder class itself should probably be where its methods are renamed, not wrapped in aliases, so that only one name exists.

Renaming a public static helper breaks every caller, so the other helpers need the same treatment in the same pass. That covers the column header template builder, the tab header text builder, the null-button binding and the roster ID tooltip. All their call sites across Attendance, Monitoring, Device and User have to be updated, and comments that mention the old names need fixing too. The behaviour must stay identical. A build that compiles cleanly is the main check. A quick test that focusing the time edit and then leaving it gives the same text as before would confirm nothing moved.